On a rail-modal MDF-e (versions 1.00 and 3.00), the wagon number (nVag) does not come out in the register the DAMDFE railroad form expects. The wagon series already prints in INFMODAL_FERROV_VAG_SERIE, and the other wagon fields follow the same underscore pattern. The number, however, is emitted under a name with a dot, INFMODAL_FERROV_VAG.NVAG. A form built on the consistent name INFMODAL_FERROV_VAG_NVAG therefore gets no wagon number. Each wagon's number should print in INFMODAL_FERROV_VAG_NVAG for both layout versions, so the rail DAMDFE shows it.

The two MDF-e mappers, one per layout version, fill _globalAttributes with names of the form "INFMODAL_FERROV_VAG_..." for every wagon field. Examples are vag.serie, vag.nSeq and vag.TU, plus pesoR and tpVag in one of them. The single exception is vag.nVag, which maps to "INFMODAL_FERROV_VAG.NVAG", with a dot where every sibling has an underscore. That looks like a typo copied into both mappers. It is the reason the print data carries the wagon number under a register name the railroad form would not look up.

The fix is to change that one entry in each mapper to "INFMODAL_FERROV_VAG_NVAG". I could instead adapt forms or add an alias so both names come out. That would keep the odd name alive, though, and the rest of the table makes the intended name plain. Forms that were written against the dotted name would stop receiving the value. I should probably search the form files in the project for "VAG.NVAG" before settling on this. Nothing else in the mappers needs to change.

The test should drive the full path for both versions through a Theory with "1.00" and "3.00". I can start from the existing MDFe300 text fixture transformed to XML, then set infMDFe's versao attribute to the given version. I also set ide/modal to 4 and replace rodo with a ferrov block holding a trem and one vag with serie "ABC", nVag "12345" and TU. That document gets wrapped in an mdfeProc with a minimal protMDFe. I pass it to XmlDataService.GetXmlDataMDFe with a formulary whose RailRoadModal.FileNameFirstPage is set. That should presumably route the rail form, though the exact routing still deserves a look.

The test then reads registers with the existing Register helper at index .0. Asserting the series alongside the number confirms that the wagon block is actually being mapped, so a missing number can't be blamed on the block not being mapped. Covering both versions matters because the same typo lives in both mappers, and fixing only one would leave the other version silently broken.